In the weapon category tab click handler of `WeaponchangeType`, the first three branches (ImageWep1, ImageWep2, ImageWep3) each compute the list index to jump to. They store it in a local named `tempNum`. The name says nothing about what the value is, so a reader has to work out the id arithmetic to see that it is a weapon list index. The wanted outcome is a descriptive name for this value in all three branches, with behaviour exactly unchanged.

Each of the three branches takes the equipped weapon id for its slot from `PlayerDataManager.GetInstance()`, using `GetFirstWeaponIDs`, `GetSecondWeaponIDs` or `GetThirdWeaponIDs`. It divides the id by 1000, takes it modulo 100 and subtracts 1. The existing comment describes the result as a 1-based list index turned into a 0-based one, and says that ids under 1000 give -1. If the value is at least 0, it goes to `WeaponDataManager.instance.weaponGotoIndex`. The local is called `tempNum`, and that name hides what the value means.

I plan a pure rename to `weaponIndex` in these three branches. This matches the parameter's role in `weaponGotoIndex` and the wording of the comment. I could pull the arithmetic into a shared helper, since the three branches differ only in the getter, the type number passed to `weponChangeType`, and the `GUIDE_FINISH` 57 event in the second branch. That would change structure rather than naming, though, and touching the ImageWep4 branch and the guide event ordering would widen the scope. So I keep to the rename.

Each `tempNum` is declared inside its own if/else block, so renaming all three the same way causes no conflict. The `>= 0` guard, the `m_showAllWeapon = false` assignment, and the `GUIDE_FINISH` 57 event in the second branch all stay as they are. There is nothing else to update, because the variable is local. A test, if one is wanted, should pin down two things. An id such as 5000 should still navigate to index 4. An id under 1000 should not call `weaponGotoIndex` at all.